Winning gold in all three San Francisco races opens the Nevada cup, but its first city, Las Vegas, does not come out unlocked. The first city of each new cup should open with its cup, so players can race in Nevada straight away.

The city unlock check seems to treat a city whose id starts with 01_ as the first of its cup, one that needs no predecessor. Las Vegas is stored as 02_las_vegas. So when the validation checks Nevada's first city against itself, it probably looks for an earlier city that was never won and reports the city as locked. Other cups' first cities may carry the same wrong prefix, and I still need to check that. The fix I prefer is to rename the city to 01_las_vegas, so the numbering restarts with each cup. The other option is to special-case the first entry in a cup's CityIds inside the check, but that would make the id convention mean two different things. The rename does touch other places. The city data, Nevada's CityIds, and the navigation test's profile and tree assertions all spell the id, and any saved profile that stores the old id probably needs a look.

The test starts from a new profile and finishes san_francisco_01, san_francisco_02 and san_francisco_03 in first place. It then asserts that CheckCupHasUnlock("02_nevada") holds. Next it takes Nevada's first city from CityIds[0] and asserts that CheckCityHasUnlock(first, first) is true, which mirrors how the validation checks a cup's opening city.